Today every confirmation dialog from AppDialog.Confirm accepts when Enter is pressed, because the OK button is always the default. For destructive or risky prompts, a stray Enter can confirm by accident. Callers need a way to stop Enter from confirming for such dialogs, while existing prompts keep working as they do now.

Right now Confirm builds a ConfirmDialog from the text, the button labels and the warning flag, then calls ShowDialog. It returns true for OK and false for Cancel or no answer. I don't set whether the primary button is the default, so Enter most likely accepts. It should still be checked that this comes from ConfirmDialog itself. There is nothing in Confirm that lets a caller opt out. I will add an optional parameter, acceptByDefault, and set it to true so existing call sites don't change. I will apply it by setting dialog.Primary.IsDefault just before ShowDialog.

I'm not tying this to `warning`, because a warning dialog is not always one where Enter must be blocked. Keeping it as a separate flag makes the choice explicit. The Answering shortcut returns before the dialog is built, so automated answers ignore this flag. Callers of risky prompts need to pass false. A test should check that Enter does not confirm when false and does when true.